When a find pattern adds conditions to a base clause that begins with whitespace before "WHERE", the query comes out with two WHERE keywords and fails to execute. A clause should count as already having WHERE even when it starts with spaces or a line break, so that the added field conditions are joined with AND/OR instead of opening a second WHERE.

In FindResult, the first condition for a matched column is chosen like this. If no parameters exist yet, the left operand holds no "WHERE", and ret.Clause does not start with "WHERE" (ignoring case), then AND/OR in the left operand is rewritten to WHERE, or the operand is set to "WHERE". The check uses Zeichen.StartsWith on the raw clause. A clause such as " WHERE Active = 1" or one that starts with a newline therefore does not match, and the code opens a second WHERE. That breaks the SQL.

My fix is to trim leading whitespace before both StartsWith checks. I use ret.Clause?.TrimStart() so that a null clause still reaches StartsWith as null, as it does today. I still need to check that Zeichen.StartsWith handles null the way it did before. I am not stripping comments or searching for WHERE anywhere in the clause, because a WHERE inside a subquery would then be mistaken for the outer one. A test should pin down three cases: a base clause with leading whitespace before WHERE gets an AND-joined condition and runs; an empty clause still gets a single WHERE; and a null clause behaves as before.